The custom search view lookup stores the shared cache implementation in a local variable, `iCacheImpl`, that is typed to the `ICVCache` interface and used once. This adds noise and ties the file to that interface name. The lookup should read the cache directly and behave exactly as before.

Right now the method copies `DM2WebLib.DM2Cache.CacheImpl` into a local `ICVCache iCacheImpl`. The only use of that local is one `Get` call. That call passes the key from `SearchHandler.GetCustomSearchViewKeyForUserAndPermission` (with `DCubeCapability.EXECUTE`, `handlerId` and `userId`) and the `cacheUserIdKey` region, then casts the result to `CustomSearchViewObj`. The local adds nothing. It reads the same property once, and it is the only place here where the interface type is named. I plan to call `Get` on `CacheImpl` directly. I prefer that to keeping the local with `var`, because it removes the indirection entirely.

The property is read once either way, so behaviour is unchanged. The null fallback below the call still runs when the cache misses. If `ICVCache` then has no other use in this file, its using directive may become unneeded; that still needs a look. There is no new logic to test. An existing test that checks a cached search view is returned, and that a miss still reaches the fallback, is enough.